The mission scripts compare and set mission state with bare integers such as 1, 2, 3 and 4. A reader cannot tell what each number means, and a mistyped number would go unnoticed. Every mission should express its state in readable, named terms, and the behaviour should stay exactly the same.

In Mission_R2_S_1_1, HandleParam opens the first pick-up dialog when state == 1 and jumps to Procedure02 when state == 2. Procedure01 calls SetState(2) before it plays the exclamatory mark. Other missions use 3 for completion and, when immediately is true, follow it with 4. From how the missions use them, 1 probably means unlocked, 2 picked up, 3 finished and 4 awarded. I plan to replace each literal with a named state on the Mission base: UnLocked, PickUped, Finished and Awarded. Those names need to exist there with the same values 1 through 4. I still need to check that, because any shift would silently change which branch runs.

I prefer named constants to an enum here because state and SetState already work in ints. An enum would force casts or signature changes in every subclass and in saved data. The same substitution has to go through every mission class, including the ones setting Finished and Awarded. I should also search for stray literals that get missed. A test should pin down that each name equals its old number, and that an unlocked mission still opens the dialog and ends up in the picked-up state.